In the settings reflection code, the local `flagNames` is misleading. It holds a dictionary from property name to the `Has…Configured` PropertyInfo, not a set of names. Rename it so readers don't misread how the flag is looked up and attached to string slots. Behaviour must stay exactly the same.

The method collects the readable, writable, non-indexed public instance properties of `owner`. It builds a dictionary keyed by name from the bool properties whose names start with "Has" and end with "Configured". It skips those properties when creating slots. For a string property it looks up `Has{Name}Configured` with `GetValueOrDefault` and passes the resulting PropertyInfo, or null, into `Slot`. The name `flagNames` suggests a collection of strings. The code actually holds PropertyInfo values and hands one to the slot, so the name hides what is being passed.

I'm renaming it to `flagPropertiesByName` at its declaration and both uses, `ContainsKey` and `GetValueOrDefault`. Nothing else in this method changes. I'm keeping the dictionary rather than switching to a HashSet plus a second lookup, because the value is needed. Other files get similar clarity-only renames, such as `existingCopy` and `taskId`. The existing tests for settings slot mapping should still pass unchanged. Any test worth keeping checks that a string property gets its matching configured-flag property and that flag properties don't get their own slots.